Two viewer tests, the scheduled-reports one (J11) and the agent-updates one (J14), set up their data by writing raw SQL straight into the configuration database. They also reset a private cache on the client by reflection. This ties the tests to table layouts and internals, and it skips the same data path the rest of the suite uses. I want both tests to get their server-side data through the normal agent-loading fixture and to use a stock report type. I also want J14 to check that the updates grid marks a newer agent version as available.

Right now J11 inserts a row into pxc_report_type with typeid "j11inv" through a small private Query subclass called Sql. It then nulls _reportTypesCache on the client so the new type appears in the menu. The test enables whatever sits at index 0 of the report submenu and asserts that ReportType is "j11inv". J14 uses the same Sql helper to insert a pxc_component_update row for j14a, at version 1.6 with lastfileid 5. The helper is the only reason the file imports System.Data. Both tests depend on column names, on a private field name, and on a hand-written statement that no viewer form would ever issue.

The fixture's LoadAgents already takes pipe-separated record lines for computers and alarms. Adding the update state there keeps all of a test's setup in one string, and I expect the fixture to get two more record kinds from the other files. One kind is an installed-component line: "V|j14a|D1|J14Co|agent|win|std|1.6|5|1". The other is probably an available-update line: "K|agent|win|std|6|J14 fix". I still need to check how the fixture feeds these into storage and make sure it uses the server's own update APIs rather than another raw insert. I could have kept the Sql class and just moved it into the fixture, but that only relocates the coupling.

For J11 I'm dropping the custom report type completely. The viewer ships with a "Computer Inventory" report whose parameter value is probably "ComputerInventory", so no insert and no cache reset are needed. Once the list holds only stock types, index 0 is no longer guaranteed to be the one I want. I'll loop over the submenu and call enableReport only on the item whose Text is "Computer Inventory". The assertion then expects "ComputerInventory" in report.Parameters["ReportType"]. If the text ever changes, nothing gets enabled and the later lookup of the first schedule for J11Co should fail loudly instead of passing by accident. That is the failure mode I want.

J14 can now check more than before. With 1.6/5 installed and version 6 published, the row for J14-A in updatesDataGridView should show "Yes" in the available column, which is cell 5. I'll capture that inside the same loop that already reads cell 6 for the scheduled value, and assert it alongside the existing checks. Those checks stay as they are: two dialogs, "Update Pending" for the legacy gateway client, a non-empty scheduled value, and UpdateScheduled set for j14a in GetComponentUpdates("agent"). If the published-update line were missing or older than the installed one, available would read something else and the test would catch a regression in the comparison.

With both raw inserts gone, the Sql class and its Hashtable/DataSet usage can go too. System.Data can then be dropped from the imports. System.Collections has to stay, because ArrayList is still used for dialogs. Nothing else in this file references the helper, and since it is a private nested class, no other test file can reuse it.

The tests should pin down a few things. J11 should prove that a stock report chosen by name flows through to the saved schedule's parameters and its delivery record. J14 should prove three things from fixture-loaded data alone: a newer published version is shown as available, scheduling sets the flag on the component update, and a client behind a gateway still gets the legacy pending state.